Two things are off in the dungeon gameplay code. When all heroes are ready for the next stage, the enemy level gets recomputed at that moment instead of using the level already decided for that stage. Map tile updates also read the position's secondary coordinates, so they may mark the wrong tile. Stage enemy levels should stay consistent, and the marked tile should be the one the position names.

Right now bbi, which runs once every hero is ready for the next stage, sets dungeon_level to progress.dungeons[atDungeon].bxu plus dungeon_level_step times atDungeonStage, then calls bbh to build the stage. That makes bbi a second place that decides the enemy level. Since bch already sets the level for atDungeonStage, the two can disagree, or bch's value can be silently overwritten. I'll drop the assignment from bbi and let bbh build with whatever bch set. I'll update the comment to say so. I still need to check that every path into bbi goes through bch first. Otherwise dungeon_level would be stale from the previous stage. A test should advance several stages and check that the level used to build each one matches the value bch chose.

The tile routine bounds-checks against tiles_height and tiles_width and computes mapIndex from pa.y1 and pa.x1. That is probably the wrong pair of fields, so it should use pa.x and pa.y. The early returns for off-grid positions and the mapIndex length guard stay as they are. A test should set a position whose x and x1 differ and confirm the tile at x, y changes. I'll also fix the stale comment near lastAdventureDungeon to refer to the dungeons entry.